Some of the COM event wrapper interfaces, the `_IVideoControlEvents_Event`-style interfaces marked `[ComVisible(false)]`, do not say which source interface and event provider back them. When a .NET client subscribes to one of their events, the runtime cannot find the provider, so the subscription does not reach the COM connection point. Every such interface that has a matching provider class should be wired up so its events actually work.

In this file, `_IVideoControlEvents_Event`, `_IVacSystemControlEvents_Event`, `_IDetectorGroupEvents_Event` and `_IMicroscopeControlEvents_Event` carry `[TypeLibType(FHidden)]` and `[ComVisible(false)]`, but they have no `ComEventInterfaceAttribute`. That attribute is how the runtime maps an `_Event` interface to its source interface and its `_EventProvider`. Without it, adding or removing a handler has no provider to go through. Other interfaces in the same file, such as the electron beam one, already look complete. I add the attribute to the four that lack it, naming the source interface and the `X_EventProvider` type. The same gap exists in the Common3, Rendario.XT.Instrument.gen, CompositeImageConnectorLib and PERSISTIMAGESERVERLib files, so those get the same fix. I could write hand-made event adapters instead, but the provider classes already exist and only need to be named.

One edge case is a name clash. In the gen namespace, `IAutoIdleControlEvents` has to be qualified as `xTInstrument.IAutoIdleControlEvents`. I also leave the XTLIBLib interfaces that carry no `[ComVisible]` alone. The test should scan both assemblies across these namespaces. For every public `_Event` interface that has `[ComVisible]` and a sibling `Provider` type, it should assert three things: the attribute is present, its `EventProvider` is that sibling, and the provider implements the interface. That way, a newly generated interface missing the attribute fails the build.